The check that identifies TGG-plan users is going by a new plan name, but this view model and several other UI spots still call the old check. The quality-level indicator and the TGG-only visibility should keep working under the new name, with no change in behaviour.

Right now `QualityLevelVisibility` and `TggPlanVisibility` both ask `MyPelbenorPlanEngine.IsTggPlan()` whether to show their elements. The quality level is shown only when the level is not `NoData` and that check passes. `TggPlanVisibility` simply mirrors the check. The plan engine's method is probably being renamed to the new plan name, so every caller has to move with it. That includes the custom translation service, the transcript export, the TTS flyout and the AI features settings view model. Otherwise the project won't build.

I'm only swapping the method call. I'm keeping the public `TggPlanVisibility` property name and its comment, because XAML bindings probably refer to that name, and renaming it would mean touching markup for no change in behaviour. The logic stays exactly the same. `NoData` still collapses the indicator, and plans other than this one still get `Collapsed`. A test should pin down three cases. For a plan the check accepts, `TggPlanVisibility` is `Visible` and a non-`NoData` level is `Visible`. For `NoData`, the result is `Collapsed`. For other plans, the result is `Collapsed`.